The helper that gives the user-data folder only works when the startup path uses backslashes. On any other system it returns a wrong path, and settings and data cannot be found. It should return the UserData folder beside the startup folder, with a trailing separator, on every system.

Right now `GetConfigPath` splits `Application.StartupPath` on a hard-coded '\\'. It rejoins every segment except the last, then appends "\\UserData\\". If the path uses '/', the split gives one segment and the loop never runs. The result is then just "\\UserData\\", which is rooted nowhere useful. Even on Windows the hand-built string is fragile: a trailing backslash on the startup path leaves an empty last segment. Only that empty segment gets dropped, so the folder ends up inside bin rather than beside it.

I'll let the framework handle this. I'll take `Directory.GetParent(Application.StartupPath).FullName`, combine it with "UserData" using `Path.Combine`, and add `Path.DirectorySeparatorChar`. Callers probably concatenate file names onto the result, so the trailing separator has to stay. `GetParent` returns null for a root path. A startup folder at a drive root seems unlikely, but it is worth remembering. The comment should now say the separator is the system's own. Other code that builds paths with literal backslashes still needs a look.

A test should pin the expected value: the startup folder's parent combined with UserData, ending in the system separator, on a non-Windows host too.